A submitted leave currently stores the typed reason as both Reasons and Description. As a result, the manager's approval screen cannot show who applied. The applicant's name should be stored as Description instead.

Approving a travel claim also records no approved amount. An approved claim should carry its full total as the approved allowance, and a rejected claim should carry 0. Managers and reports need both values to be meaningful.

ApplyLeaveViewModel copies Description into both leave.Reasons and leave.Description. A manager reviewing leaves therefore sees the same reason twice and nothing that identifies the employee. I will keep Reasons as the typed text and set Description to myUser.UserName. On the travel side, the approve/reject handler sets IsApproved, Status, ApprovedBy and ApprovedOn, but it never touches ApprovedAllowance. I will set that field to TotalAllowance when the decision is "yes" and to 0 otherwise.

Granting the whole total is the simplest rule, since nothing lets a manager enter a partial amount. Setting an explicit 0 on rejection keeps the field from carrying a stale value. Both class summaries need updating to describe the new behaviour.

The tests should pin down three things. The stored leave should have Reasons "Fever" and Description "Ravi Kumar". The approval screen should show the applicant's name. The team's claims, ordered by Id, should have approved allowances of 0, 2000 and 3100, matching their decisions.